The debris spawner needs a test for one case: each kind of debris has already reached its own maximum, but the map could still hold more debris in total. In that case a spawner tick should leave the map as it is, with the existing piece still the only debris. Without this test, a change could let the spawner ignore the per-kind limit whenever the map-wide limit still has room.

The spawner on the town hall reads its configuration from debrisSpawnerHelper. That config lists the debris kinds, each with a weight and its own max. It also has respawn rates by age and a maxDebrisOnMap entry for each age. The test just before this one checks that debris is cleared from the map, and the one after it covers the vault. I want a test where the two limits disagree: the per-kind cap is reached, but the map-wide cap is not. I set up one debris_2x2 kind with max 1 and a map maximum of 5 at age 1. I set AGE to 1, place one debris_2x2, and place the hall far enough away that nothing overlaps. Then I tick the hall once.

The test should check the exact outcome. main.tagQuery.Get(TagEnum.debris) should return a single entity, and it should be the same instance I placed. Checking the count alone could pass even if the original piece were replaced. I still need to confirm that the spawner actually attempts a spawn on the first SimTick with a 60-second respawn rate. If it waits for that timer, the test passes for the wrong reason, and I would need to advance time past 60 seconds before ticking.